The report pages in CarpaClient.Report (and neighbouring modules such as the finance reports and AC) carry many using directives for namespaces they no longer reference. This clutters each file, hides real dependencies between the client and the server or scheme assemblies, and makes later refactoring harder. These files should import only what they actually use.

This file's header imports several namespaces that the class body probably no longer touches: BaseInformation proxies from CarpaServer and CarpaServerScheme, CarpaServer.Report.Common.Proxy, AccBase and Stock proxies, CarpaClientCommon.BaseInformation.Common, CarpaClientCommon.TradeLib, and Galbenia's Extensions and XiWa control namespaces. I plan to drop those and keep the ones the code still relies on, namely Galbenia.Windows.Controls, CarpaClient.Common, Carpa.Silverlight, CarpaClientScheme.Report, CarpaServer.Common.Proxy and GraspControls. The duplicated CarpaClient.Common line is harmless, and I leave it alone to keep the edit narrow.

I am doing this by hand across the report, finance and AC files rather than reorganising them wholesale, so the risk stays limited to compile-time resolution. The edge cases are extension methods and types that resolve only through one of these namespaces, since those fail silently until the build runs. The check is therefore a clean build of every touched project. The pages should behave exactly as before.